In the jobs list, the scroll area's content height isn't reliably sized to the number of job rows actually drawn. This can leave the last rows unreachable or the scrolling wrong. The content height for the next frame should match the count of rows drawn after the whole list has been processed.

Right now `scrollbar_length = j` runs inside the loop over jobs, on every pass. Its comment says it holds the number of rows drawn, so the next frame's scroll content is `scrollbar_length * 105` pixels tall. Setting it once per iteration only gives the right value if the final pass is the one that leaves `j` at its full count. Any early exit or skipped tail iteration leaves it wrong. Moving the assignment after the loop closes, just before `GUI.EndScrollView()`, records the final row count once. I'm keeping the assignment and not computing the height some other way, because the later sizing code probably already reads `scrollbar_length`.

With zero matching jobs the value should be 0. The `t` counter for docked jobs is separate and stays as it is. A test should check that 4 matching jobs give a content height of 420, and that a filter matching nothing gives 0.